The engage AOE buff can lower a barrack unit's attack frequency below where it started. When removal runs without a matching earlier application, or runs twice, it subtracts the buff amount anyway. Removal should only undo a buff that was actually applied, so unit stats stay correct.

Right now AOEBuffEngage adds buffAmount to barrackunit.Stats.attackFrequency when it applies the buff. RemoveBuffFromTower subtracts the same amount whenever it gets past its early null/type checks. Nothing ties a removal to an earlier application. If the apply path returns early before the addition, the base class probably still calls removal later, and the unit loses frequency it never gained. The same happens if removal fires twice. Either way the stat drifts downward with each cycle.

I'll keep a bool on the component, buffApplied. It gets set right after the addition and checked before the subtraction, and removal clears it. A counter or a check on the stat's current value is the other option, but this component applies at most one buff, so a flag is enough. It is also cheaper than tracking original values. A test should cover three cases: remove without apply leaves attackFrequency unchanged, apply then remove twice nets zero, and apply/remove/apply still adds buffAmount once.